The paste tests do not test Paste Settings the way a user reaches it. They build tiles by hand on a loose canvas or in a fresh main form, open the paste dialog themselves, and call the paste step directly. So they never show that Copy on one tile's menu followed by Paste Settings... on the selected tile's menu opens the dialog, carries the choices, and writes them to the device. The tests should go through the tile menus on the shared main window, and the file's description should also cover the preset export that reuses the same dialog.

Today ChosenSettingsGoFromAmpToAmp makes its own Form with a SystemGroupCustomContainerControl. It adds two Amp tiles built from RCData.AmpFactory.CreateUnit, then creates a PasteSelectMenu and calls DisableChecksAmp on both tiles itself. It drives the dialog through ShowDriven, clicks ButtonOK, and then calls PasteChecked(copied, target) directly. TheGainGoesFromAmpToGroup works the same way, but on its own thread with a new SpeakerNetForm, and it builds a CGroup and Group tile by hand. Neither test passes through the Copy item on a tile's context menu or the Paste Settings... item on the target's menu. So the wiring that remembers the copied tile, chooses which checks to disable for an amp or a group, and calls the paste after OK goes untested. If that wiring broke, both tests would still pass.

I want both tests to run inside F.OnUI on the fixture's main window, with tiles taken from the fixture. That means F.AmpTile(FromMAC), F.AmpTile(ToMAC), and F.GroupTile("Stage", member), with each copied or target tile passed through a small Joined helper so the tile is actually on the main window's grouping canvas the way the main window joins tiles. A CopyAndPaste(copied, target, choose) helper then clicks Copy on the copied tile's menu, selects the target, and clicks Paste Settings... on its menu. The choose callback sets the checkboxes while the dialog is up, and the helper presses OK. The check on the dialog result moves into that helper. Setting enabled checks stays the app's job, so the test's remaining Assert.True(paste.CheckGain.Enabled) now checks real behaviour instead of what the test set up itself.

I am not keeping the private thread-and-form approach (OnOwnThread with a throwaway SpeakerNetForm). Each new main form repeats startup work and can fight the shared fixture over the comm controller. The fixture already owns a main window on a UI thread, so the group test no longer needs a thread of its own.

The old tests checked for stray message boxes through a MessageBoxes Using block and Assert.Empty(boxes.Texts). I pass ExpectDialogs:=True to F.OnUI instead, since the paste dialog is modal and the fixture has to allow it. I still need to check that this setting fails the test on an unexpected message box, and does not just let it through. After each test F.ClearCanvas() removes the tiles, so the next test does not find leftover amps or the Stage group. The old explicit copied.myAmp.TotalDelay = 0.0 is no longer needed, because delay is unchecked. The group test now reads target.myGroup.Gain instead of the local CGroup, which also confirms the Group tile really wraps the group the fixture made.

The tests should pin down what reaches the device. In the amp-to-amp test, after pumping until SetSNMPQueueEmpty, a fresh unit read from ToMAC shows UserGain of -7.5. In the amp-to-group test the group gain becomes -6.0, and the member amp's device gain reads -7.0. That is the member's own -1 plus the group's -6, which shows the group gain is added on top of the member's gain rather than replacing it. The tolerance of 1 decimal place stays.

The class summary is rewritten to describe the menu path and to mention the preset export, which opens the same dialog under the title "Select Presets to Export". That test sits in this class too, probably with a helper that reads the dialog's caption. I also need to look through the rest of the class (the group EQ band test and others) for anything still using ShowDriven or PasteChecked directly, so the file stays consistent.